The photo optimizer has no identifiers for nine new image tools: cutting, horizontal alignment, perspective correction, eye colour, light curves, implode, sharpen, blur and median filtering. Without identifiers they cannot be wired into the rest of the application. Each tool needs one, placed in the correct edition group.

The enum in Photooptimizer.classes gives every feature a 64-bit value. The top nibble sets the group. Values starting with 0x1 belong to the general tool group, which holds entries like optimizeall and mix_color. Values starting with 0x2 sit under the comment marking the tools the free edition locks, such as removespot and image_overlay. The new tools have no entries, so nothing can refer to them. I am putting cut, horizontal_align, perspective, eye_color and light_curves in the 0x1 group. Implode, sharpen, blur and median go in the 0x2 group. That follows the existing split instead of starting a new category nibble.

The low part of each value runs as one sequence from 0x85C to 0x864 across both groups. I still need to confirm that 0x85B is the highest low part already in use, so nothing collides. Every lookup, menu or switch that maps these values to tools probably needs matching entries. A test should check that all enum values stay distinct and that each new tool reports the expected group from its top nibble.